Three gameplay paths have no test coverage and are probably misbehaving. First, after buying an ability for one skin and then switching to that skin, opening the Skills tab should release the ability from the shop's hold, but it may stay blocked. Second, a one-task mission whose saved progress runs past its end should restart cleanly at its only task when the one-in-five restart roll comes up, with no errors. Third, when a den is destroyed in a full spawn table that keeps its count, a new den should appear on the freed point.

The three cases share one gap: each exercises an edge that the existing tests around them leave out. Beside them are tests for a mission wrapping to its first task and for eaten food respawning while dens stay gone. None covers a shop state that changes with the skin, a mission with exactly one task, or a table whose item keeps its count. I want each rule pinned so that any fix in the game code stays in place.

For the shop, I give the SkillsTab's AbilitiesShop a single JumpAbility and set "Ability_JumpAbility_skin1_bought" to 1. Opening the Skills tab on the default skin must leave the shop in the ability's deactivators. After I switch skins through btnTabSkins and btnSkin(Clone) and reopen the Skills tab, the deactivators must be empty. The shop is probably judging ownership by the skin that was active when it first opened, so the test has to reopen the tab after the switch.

For the mission, I create "Mission2" with one Eat task and saved progress of 3, which is past its end. The restart is a one-in-five draw, so I search for a seed whose first System.Random draw is below 0.2 and pass it to Random.InitState. This probably relies on the test engine's Random following System.Random, which still needs a look. After one frame, currentTask must be 0, the saved progress must be reset to 0, and Play.NoErrors must pass. With one task, any code that picks a different task or wraps by index could go out of range, and that is why I check for errors.

For the spawn table, I set keepCount on GamePrefabs.Instance.items[2], which I take to be the homes entry, and destroy one den. After 0.2 seconds there must be two dens again, one of them at the freed position, and no errors. Because the table is full, the freed point is probably the only valid place for the replacement, so the test checks that exact point and not just the count.